In WorkTimeListViewModel, the command property is called EditCommand, but it deletes the selected items. The event hub field looks like a public property, and the data source handler misspells "DataSource". Misleading names like these let people bind to the wrong action. The names should say what each member does and follow the usual naming conventions.

WorkTimeListViewModel exposes EditCommand, which is backed by _editCommand. It is created lazily and reused, so every binding gets the same RelayCommand instance. That command runs DeleteItems and is enabled by CanDeleteItems, so the name misstates its action. Renaming it DeleteCommand makes the name match its behaviour and its doc comment. It also frees the "edit" wording for real editing, which the _isEditing field probably points to. I keep the lazy creation and the delegates as they are. The injected hub sits in a field named EventHub, written like a property; I rename it _eventHub to match _workTimes. OnDatasourceChanged becomes OnDataSourceChanged, matching the DataSourceChanged event it handles. The subscription must use the new name.

Renaming a public property has callers. Any view that binds to EditCommand needs a look, because a binding path is a string and does not fail at compile time. A test should check that DeleteCommand returns the same instance on repeated access, that executing it calls DeleteItems, and that its enabled state follows CanDeleteItems.